Entity view models can only be built by passing in a model, even when a fresh entity is wanted. Their property-change notifications, which also refresh HasErrors, cannot be raised from outside the view model. Both should be possible for callers such as the new import and merge work.

Right now EntityViewModelBase has a single constructor that takes a TEntity. It already handles a null model in its own branch, which probably creates a new entity. Derived view models that just want a blank entity still have to pass null explicitly. I'll add a parameterless protected constructor that chains to this(null). That keeps the null handling in one place instead of copying it.

Both RaisePropertyChanged overrides are protected. The string one raises the event and then also announces HasErrors, skipping HasErrors and HasChanges so it doesn't recurse. The expression one resolves the name and forwards to the string one. I'll make both public. C# doesn't let an override change accessibility, so the base class's declarations probably need to be public too, and I still need to check that. That way outside code, such as code that changes a model's fields directly, can prompt the view model to refresh and still get the HasErrors behavior. A test should build a derived view model with no arguments and get a non-null Model. It should also raise a property change from outside and see that both that property and HasErrors are notified.